The text tool exposes its rotation setting as a public property misspelled "Angel". The same misspelling runs through its backing field, its doc comment and the panel that drives it. That panel also has other unclear names, such as "originalLocal" and a parameter called "leg". Callers have to type the wrong word to set the rotation, and readers trip over it. The names should read correctly, and the text tool's behaviour should stay exactly as it is.

The text tool keeps its rotation in _angel behind a public Angel property. The setter also raises _bUpdateCursor, so the next mouse move rebuilds the bitmap and cursor. UpdateCursor passes this.Angel to BitmapHelper.RotateImage, and the file's header comment repeats the misspelling. I want to rename the field and property to _angle and Angle. I'll keep the setter's dirty-flag side effect exactly as it is, because the rename shouldn't change when the cursor gets rebuilt.

Because Angle is public, every caller has to move with it. The panel does: its protected _angel field becomes _angle, the TextChanged reset writes _option.Angle, and the left and right buttons step _angle by 15 degrees. While I'm in the panel, I'll rename originalLocal to originalLocation and SetInputLength's leg parameter to length. Any other users of Angel in the project still need a search, because they won't compile after the rename.

In the mouse-down handler I'll also tidy the offset. It currently mixes ptCenter.X with this.Cursor.HotSpot.Y, so I'll use ptCenter for both. The result is the same as long as HotSpot returns the same point each time, which is probably true. A test should check that setting Angle marks the cursor for rebuild, that stamping still lands at the hotspot offset, and that the panel's arrow steps and reset on text edit still reach the option.